Across the view models, the code that chooses the initial layout names its two lookup results inconsistently (vview, vview2, and others elsewhere). Readers cannot tell which result is the default layout and which is the standard fallback. Each one should say which it is, matching the same logic in the other view models.

Here the layout-selection block reads Lookupviews once, and a second time only when no default is found. It first takes the first entry with isdefault and stores it in vview. If that is null, it takes the first entry with standard and stores it in vview2. It then sets Myviewid from whichever it found. It raises a property change only in the standard branch, and leaves Myviewid at 0 when neither exists. Other view models hold the same logic under names like ccview, i/t, categ/callframework and mytmpView. The names say nothing about which flag produced the value, and the order of precedence has to be read off the Where clauses.

I'm renaming the locals to defaultview and standardview, the same names used across the sibling view models. I'm not extracting a shared helper, because the property-change calls and early returns differ slightly from file to file. Behavior stays the same: same queries, same precedence, same single RaisePropertyChanged in the fallback branch. A test, if any, should confirm that a default layout still wins over a standard one, and that Myviewid stays 0 when there are neither or Lookupviews is null.